The registration form's security-question loader fills cmbQuestion straight from a worker thread, and only works because cross-thread checks are switched off. The combo box should be updated, and its first question selected, on the UI thread. The test should prove this.

Right now ReadSafeQuestion runs on a background thread. When TaskLib.ReadSafeQuestionCollect returns a non-empty list, it clears cmbQuestion, adds the items and sets SelectedIndex to 0, all from that worker. FrmReg_Load sets Control.CheckForIllegalCrossThreadCalls to false, and that is the only thing stopping WinForms from throwing. Touching a control off its owning thread is unreliable, so the fill should go through Invoke. Flipping the cross-thread flag back on would make the bug loud but would not fix it. I keep the flag as it is and marshal the clear, AddRange and SelectedIndex assignment in one delegate. When the form has already closed, Invoke throws, and that ends the loop.

The test already double-clicks the combo box and waits for four items. It should also hook SelectedIndexChanged and record the thread each time the event fires. Then it should assert that SelectedIndex is 0 and that every recorded thread is the test's own UI thread, not the worker.